The test harness for the Flash launcher cannot yet check the page's calls to the window, such as LoginGame and WndMinimazed. Tests need to know whether the launched process ended cleanly, which action types were logged as events, and whether a window other than the main one, such as an "OK" message box, has appeared. They also need that window's X id so they can ask whether it is hidden.

Today `Flash.Window()` looks for the window named "战龙无双" only. It matches the `xwininfo -root -tree` output and returns just its x and y position. Other windows are invisible to it, and a test cannot pass the window's id to `xwininfo -id` to check map state. The helper also has no way to wait for the process to exit and check its exit code, and tests pull action types out of `Events()` by hand. So I'll add an optional name parameter that defaults to the current title. I'll also capture the leading hex id in the regex and return a named tuple of Id, X, Y. The name is placed into the pattern unescaped, which is fine for "OK" and the Chinese title but would break on regex metacharacters.

The tuple gains a field, so WindowTests has to change. Its deconstruction needs a discard, and its equality check moves to comparing `.X` and `.Y`. I'll add `ExitedWithZero`, which waits up to 30000 ms and requires exit code 0, and `ActionTypes`, which maps each event's `action_type` to an int. The new page tests should pin the exact action type sequences, the message box appearing, and the IsUnMapped state after minimizing.